The main menu's video boards, the place the drone flies to, are only a bare shell. There are a board, a title, one "Video 1" label and an empty controls strip, and nothing can actually be watched. The cinema should work properly. Picking a video from pages of labels should play it with its sound, and it should be possible to pause, seek, stop and change speed. That way the drone's flight leads somewhere real and the flow can be tested from start to finish.

Right now VideoBoards builds everything inline. It creates an inactive "VideoBoards" group at 0, 0 and hangs a VideoManager, VideoPlayer and AudioSource on a "Board" child offset to x 1920. It adds a black background, a play/pause image and a blue screen, then writes a single "Video 1" text into manager.videoLabels. There is no list of videos, no selector, no slider or stop, no render target for the player, and no tag or layout matching what VideoManager expects. Growing all of that in this file would bloat a scene builder that already handles the drone, tents and lessons.

I'll move the cinema into its own static builder, VideoAndPopUps.Cinema, and have VideoBoards just call it with page.area and the manager. The new builder owns the titles, clip lengths and speeds, and wires a VideoSelector alongside the VideoManager. It sets the manager's videoManager and videoLabels fields, which is all the menu code reads. Child order matters, because MainMenuManager moves children 0 to 3 (panel, title, labels, controls), so the builder must keep that order. Its positions count from the bottom left, as VideoManager's do, so the group sits at -960, -540. Tests should drive the real flow: wait, click Drone, scroll the world board to turn the label pages, and click a label. Then they check that play shows the title and seconds, a press along the slider while playing seeks, stop resets to zero, and reopening starts on the first video.